Grace fading, grace timer and retention time settings make two feature view models look different even when those settings don't matter: when configuration isn't being compared, or when full functionality is off. The wired mode parameter comparison has the same problem. This gives false "changed" results. These three settings should only count when configuration is compared and full functionality is enabled.

Right now the view model's equality check always compares GraceFading, GraceTimer and RetentionTime. It does this regardless of the compareConfiguration flag and regardless of FullFunctionality. But these values only have an effect when full functionality is on, and they belong to the configuration part of the comparison. So leftover values on a device with full functionality off, or a comparison that should ignore configuration, still produce a mismatch. I'll guard each of the three comparisons so it is treated as equal unless compareConfiguration is set and FullFunctionality is true. This follows the pattern already used for ProlongTimer: only this side's flag is checked. The FullFunctionality comparison itself stays in place, so two sides that disagree on the flag are still unequal.

The wired mode parameter comparison goes through ParametersAreEqualExcept. That currently excludes only ProlongTimer, so the same three values would still cause mismatches there. I'll add GraceTimer, GraceFading and RetentionTime to the exclusion list. Their meaningful comparison probably happens elsewhere, and I need to check that nothing later in that method relies on them being compared generically. Tests should cover several cases. Two models that differ only in these fields should be equal when FullFunctionality is false or compareConfiguration is false, and unequal when both are true. Wired mode parameters that differ only in these three should compare equal.